The payroll core code carries a large number of private fields that nothing appears to use: wage-base selectors, many year-to-date and contribution totals, a local currency code, limits and flags. Their doc comments describe behaviour, such as which wage base the contribution calculations use, that the code does not seem to have. This misleads anyone reading the calculation logic and adds compiler noise. I want the dead state cleared out of this class and its sibling parts, with payroll results staying exactly the same.

Right now this class declares a long block of private fields that are initialised and then, as far as I can tell, never read. Examples are `_CUST_INCO_JST` and `_CUST_JKK_JHT_JKM` with "BASEWAGE", the `_JKK`/`_JKM`/`_JPK`/`_JKN_*` amounts, the `_YTD_*` totals, `_TOTAL_INCOME`, `_SERVICEMONTH`, `_INCOME_TAX_NO`, `_LOACL_INCO`, `_BACK_PAY_SALARY`, `_COMPUTE_TFUND`, `_JP_MAX`, `_JK_MAX`, `_JCC` and `_IsIncrementThisMonth`. The doc comment on `_CUST_INCO_JST` says it selects the wage base for contributions. If nothing consults it, that comment is simply wrong, and a reader may look for that behaviour where it does not exist. The fields that are clearly still in use stay: `_NEXRATE_LOCAL`, `_ANNUALCODE`, `_TRANS_CURR_CODE`, the public `YTD_TAXONTAX`, `EmpYtdMonth`, `MonthToBeEmployedThisYear`, the `dJht/dJkk/dJkmMaxWages` caps and `_PayEffDate`.

I am deleting the fields outright and not suppressing the unused-field warnings or marking them obsolete. The private ones have no outside callers, and their initialisers are plain literals, so dropping them has no side effects. Keeping them would keep the misleading documentation alive. The same cleanup applies to the `PAYROLL_MAIN` part, where helper instances like `DBCONNECT`, `AllLeaves`, `GRP`, `Restday`, `lib` and `Com`, the transaction and connection fields, and many run-state strings look equally dead. Some of its using directives go as well.

The real risk is usage I cannot see from one file. Private fields are visible across every part of a partial class, so I have to search all parts and not just this file. Reflection or name-based lookups could also touch a field by string, so I need to grep for the names as literals. `SM` in `PAYROLL_MAIN` is protected, not private, so before removing it I still need to check that no derived type uses it. `_LOCAL_CURR_CODE` is declared in more than one place, so I have to make sure each removal is the unused one.

Verification is mainly the build: the solution must compile, and the unused-field warnings for these names should disappear. Beyond that, I want a payroll run on a representative period whose computed contributions, tax and net pay match a run from before the cleanup. That pins down that no calculation depended on a default these fields held.